When a player drags out roads but lacks the coins to pay for them, the pending roads are taken away and the buy dialog appears. Buying the missing resources there charges the player, but the roads never come back, so the player pays and gets nothing and has to draw the whole path again. Once the missing resources are bought and paid for, the roads that were dragged should be laid as permanent roads. The quest progress and save should follow as they do when the player could afford the roads from the start.

Right now BuildAllRoads adds one road_price to the price for each entry in placed. It then checks IsEnoughRes. If the player is short, it calls ClearAllRoads and then SpendRes with no callback, so a purchase in the buy bubble has nothing to finish. If the player has enough, it copies placed, clears the pending state, spends, marks each cell OLD_ROAD, reports ACT_PLACE_BUILDING with the count, and calls SetDirty. The laying only happens in the affordable branch. That is the cause of the bug.

My plan is to use one code path for both cases. I take the cell coordinates from placed before anything is cleared, because ClearAllRoads drops the CORoad objects. If the player is short, I still clear. Then I call SpendRes once, passing a delegate that lays the captured cells. A new LayRoads method does that work. It calls AddCell for each coordinate, which puts back roads that ClearAllRoads removed, sets each cell to OLD_ROAD, clears the pending lists, and reports the quest objective and SetDirty. Putting the laying in the spend callback is better than adding special handling for the buy dialog. It probably makes SpendRes run the callback right away when resources suffice, but that still needs a check.

One edge case needs care. In the affordable case the cells are still placed when LayRoads runs, so AddCell must cope with a cell that already has a road. I need to confirm it does not double-add, or the road count and the quest count could drift. The quest count should use the captured cell count. The test should drag roads, set coins to 1, and confirm with move. It should then buy the missing coins in the bubble and wait for coins to reach 0. Finally it should assert that the road map again holds at least the dragged roads and that every cell is an old road.